The map viewer has several small but visible faults. After an icon is dropped on the map, dragging something unrelated (such as a file from another program) over the map and back out can make already placed icons disappear. Scrolling the mouse wheel over an icon at its default size misbehaves, and the preview image is drawn out of place. Dragging over a viewer with no map image should do nothing. The control also leaks drawing resources and item images. Icons should stay put, scaling and preview should behave, and resources should be released.

Several drag-and-drop faults share one cause: the drag state outlives the drop. OnDragDrop raises MapItemDropped with _mapItemDragDrop.MapItem but never clears the field, so the control keeps treating that item as the one being dragged. The regression is an outside drag entering and then leaving, which leaves the icons missing afterwards. Probably the enter/leave handling removes whatever _mapItemDragDrop still points to, and that would take out the item that was just placed. I still need to confirm that in the enter/leave handlers. Clearing the field to null at the end of the drop is a smaller fix than adding guards to every handler, and the existing "this should not happen" null check in OnDragOver already covers the cleared state. OnDragOver also works out a position on the map without checking whether a map image is set, so it should return early when _img is null.

The preview rectangle code checks _img but then reads _imgPreview.Size. If a main image exists without a preview, this would throw, so the guard should test _imgPreview itself. The centred X and Y are also computed only from the width and height of _rectImagePreview, which leaves out its own X and Y. The preview lands in the right place only when that rectangle sits at the origin, so the offsets need adding. For the mouse wheel, ImageScale can be 0, which means original size. Stepping up or down from 0 gives a nonsense scale, so I treat 0 as 100 before changing it.

For resources, Dispose currently releases none of _timer, _font, _brushRect or _penRect, so I dispose them next to ClearAll. Removing an item disposes Image but not AlternateImage, so I dispose that too, with the same null check. The StringFormat built for each label is never disposed, so I release it after DrawString. I must not touch the shared Brushes.Black.

The settings page that lists maps has a related bug. It disposes the image in each grid cell and leaves the disposed Image in the cell. When the file is missing on the server the loop breaks, and the next paint uses a dead image. Those calls should tolerate a null value and clear the cell. Tests should check that a placed pair of icons survives an outside drag enter and leave, and that the map list still refreshes after both map files are deleted and a new default is set.